On the basic-project background window, typing an "&" (or other XML-special character) in the parcelling licence number or the architect-of-the-earlier-works field breaks saving or generating the report. "Ana Pena & Souto" should save without any message, reopen unchanged, and appear verbatim in the generated document, e.g. "Arquitecto de la obra inicial: Ana Pena & Souto, fecha de la licencia: …". Names and references with ampersands are ordinary, so users must be able to enter them.

The report string cadena_informe is built by concatenating XML tags around values, and for parcelling it puts Me.tb_parcelacion.Text straight into num_parcelacion. Another text, texto_rtf_obras_amp, gets its @arquitecto_reforma! mark replaced with Me.tb_arq_reforma.Text as typed. A raw "&" or "<" in either field makes the text malformed XML, so the user probably sees an error message on saving. The entries that come from resources, and the dates built from Date_aprobacion, are not free typing, so the two user text boxes are the real risk. I escape both values with Global.funciones.clase_xml.pasar_texto_a_texto_xml at the point where they go in. Escaping the whole finished string is not possible, because the markup itself would be escaped. Stripping the characters is also wrong, because the user's text has to come back exactly as typed.

Where texto_rtf_obras_amp ends up still needs a look. If it goes into the XML, escaping at the replacement is right, and the value must not be escaped a second time further on. Other free-text fields on this form could have the same problem, so I should check them too. The test should set tb_arq_reforma to "Ana Pena & Souto" and assert that saving shows no messages. It should also check that the field reopens as "Ana Pena & Souto" and that the generated document contains the plain ampersand in the architect sentence, which proves the text is decoded correctly and not shown as an entity.